A record bundle that holds no records does not come back byte-for-byte when it is opened through the resource class map and written out again unchanged. Empty bundles are legitimate, so a plain open-and-save must keep their bytes exactly, as it already does for walkstyles, world data, magalogs, pet coat patterns and RNDP. The round-trip test should cover this case too.

The bundle reader walks the records by reading each one's bytes between consecutive offsets, then aligns the stream to 8 and ends the preface. When there are records, the last read leaves the stream where the closing offset points. With no records the loop never runs, so nothing moves the stream past the offset map. The alignment then starts from the wrong place and the preface ends too early. That probably throws off whatever is read next, and it breaks the round trip. I could special-case a count of zero. It is cleaner to always set the position to offsetMapBegin's absolute offset plus offsets[count] before aligning. That point is where the records end by definition, so the same step is right for both empty and full bundles.

For the test I add an InlineData row for type 0x3E9AA27C to ResourceReadAndWrittenUnchangedKeepsItsBytes. It carries the hex of a minimal bundle with zero records and a closing offset. I also update the comment that lists what the theory covers. The existing rows should keep passing, which confirms the added positioning does not disturb other resources that have content.